The admissions test suite covers the 调查 (dcpg) surveys, meaning categories, questions, answering and results, but it has nothing on course evaluations (评教). These are surveys created from dcpglist1.aspx under menu ma=12. One survey title and question set is turned into a separate survey for each chosen course. Each can then be given an open period, shows up in SurveyAnalysis.aspx, and can be cleared with a refresh. A regression in any of these steps would go unnoticed today. I want a test that walks this whole flow against the real database.

The class summary lists dcpg coverage as categories, surveys with their questions, answering and results. The existing survey test goes through dcpglist.aspx and ends by deleting through linkDel. It then checks that no dcmain, dcdetail or dcmaster rows remain for that dcid. The course-evaluation variant is a separate path. It starts from dcpg/dcpglist1.aspx and takes a comma-separated list of course numbers in txtempid1. It should write one dcmain row per course with dcfs='3', the course number in dcmc, the shared title in dcmc1 and the kind in dclx, and copy the question into dcdetail for each. None of that is exercised now, so I'm adding a fact for it and widening the summary to mention course evaluations.

The test needs its own reference data so it does not lean on whatever the seed has. That means a dclb category named 评教类, a dm_dclx kind 'P' (理论课), and two py_kc courses, PJ1 and PJ2. The category id is generated, so I pull it out of the option list on the add form with a regex and do not hard-code it. The survey kind I can post directly as "P".

The flow works like this. First I assert the left menu for ma=12 links to dcpglist1.aspx. Next I press cmdAdd and post the title, kind, category, courses, start time, the question and four options through btnSaveTm. The returned page should echo the question. Then I press cmdAdd again to finish, and at that point the database should hold exactly two dcmain/dcdetail joins with the right dcfs, dcmc1, dclx, dcmc and question text. I count the joined rows rather than the dcmain rows alone, so the check also covers that the detail was copied per course. The list page should then show 评教课二, which shows it resolves course names from py_kc.

Next comes the period. The grid checkbox name is generated by the control tree, so I grab the first name ending in chkSel from the HTML and post it as "on" with kssj1 and jssj1 via Button1. Only one row should take the dates, and I pin that with a count of 1. That guards against the button stamping every evaluation. For analysis, selecting the category and then the kind 'P' on SurveyAnalysis.aspx through the ddlSurveyType postback should list 评教课一.

Last comes cleanup. cmdRefresh on dcpglist1.aspx should remove every dcfs='3' survey and leave no orphaned dcdetail rows. I phrase the orphan check over all of dcdetail, not only these ids, which is stricter. If other tests leave orphans, this check would flag them, and that is probably what I want anyway. The inserted dclb, dm_dclx and py_kc rows stay behind. I should check whether other tests in the "site" collection count those tables, though the codes PJ1, PJ2 and P are chosen to be distinctive.